The string overload of Add on the sample-channel class in EvneDor accepts data and silently throws it away. Samples that arrive as text are lost, so a channel built from them looks empty. Text samples should fill the list that matches the channel's data type, just as the byte overload fills its buffer. The enable_config layout also needs to be documented so callers can build it.

Today Add(string data) has an empty body. Whatever text comes in is dropped, and data_d, data_f, data_i and data_s stay as they were. Add(byte[]) replaces data_b, so the text form should behave the same way: each call replaces the selected list rather than appending to it. I will split on commas and drop empty entries, so a trailing comma or a doubled one does no harm. Parsing uses CultureInfo.InvariantCulture, because a machine whose culture uses a decimal comma would otherwise misread "1.5", or clash with the separator. data_type 0 to 3 selects double, float, int or short. Any other data_type, probably the byte one among them, leaves the call as a no-op rather than guessing.

A malformed number will throw a FormatException from Parse. I accept that instead of hiding bad input. I am also documenting enable_config beside the field: byte 0 is the axis mask, each later byte is a DebugRecord_E code, and null means axis 0 with CMD_POS and CUR_POS. The DebugMoveTests build configs like { 0x02, 12, 15 }. A test should check that each data_type fills the right list from text with '.' decimals, and that a second call replaces the list.